The generated accessor classes in the CaltaDor namespace turn each incoming value into text by first casting it to object and then calling ToString. This shows up in the Add, Insert and Replace methods for elements such as VATRate and AltProvisions, and in sibling classes for TzTYPE, TelTYPE, URLType and the name and org parts. The cast adds noise to a lot of very repetitive code and hides which ToString is actually meant. I want these calls to read plainly, with what gets written to the document staying exactly the same.

Right now every AddX, InsertXAt and ReplaceXAt method passes the result of casting the argument to object and calling ToString as the text for AppendDomChild, InsertDomChildAt or ReplaceDomChildAt. That covers VATRate, whose parameter is a VATRateType, and AltProvisions, whose parameter is Altova.Types.SchemaBoolean. The same wrapping appears in setValue methods that call Altova.Node.SetDomNodeValue and in the SchemaString accessors in other files. ToString is virtual, so the cast does not change which override runs for a class instance. It is just clutter, and it suggests a special dispatch that isn't there.

I plan to call newValue.ToString() directly everywhere. I'll leave the DOM helper signatures and the namespace and element-name arguments alone, since changing those would widen the change for no reason. One case needs care. If any of these types declares ToString with new instead of override, then calling it directly picks a different method than the cast did. The enum-like VATRateType and the Altova schema types are worth checking for this, and if they're structs the old cast also boxed them, which the direct call avoids. Null arguments fail with a NullReferenceException either way. Further files with the same pattern probably need the same edit so the generated code stays consistent.

A test should add, insert and replace a known VATRateType and a SchemaBoolean, then assert that the element text written to the DOM matches what was produced before. It should do the same for one SchemaString accessor and for setValue.